The chat moderation tab and related UI code are cluttered with redundant casts: format arguments boxed to object, null callbacks cast to delegate types, lambdas wrapped in delegate casts, and Instantiate results recast. This noise hides intent. I want it cleaned up without any change in behavior.

Right now Chat_ModerationTab passes res.UsersToResolveCount to string.Format twice, each time cast to object. It hands res to Game.UI.OpenPopup as an object, and it passes the trailing error and progress callbacks as (Action<Exception>) null and (Action<float>) null. None of these casts are needed. The compiler already boxes arguments for a params object[] or object parameter. A bare null works too, as long as the method has no overload where untyped nulls become ambiguous. I still need to check the signature of the request method these callbacks go to, because if overloads exist, dropping the casts could fail to compile or bind to a different overload.

The same cleanup applies in the chat message classes, where a translation lambda is wrapped in a System.Action<string> cast, and in CampaignActClaimWindow, whose `as` casts are probably redundant if the prefab fields are already typed as Text and GenericItemWidget. That makes generic Instantiate return the right type. I am not adding behavior, so the check is that everything compiles and the formatted strings, popup and translation callback behave exactly as before.